Collect and goal identifiers in the match-3 engine are bare integers, such as 25 for a collected rainbow, 12 for ground and 8 for jam. Nobody can tell what they mean, and they can silently drift out of sync between files. They should be referenced by name so the code is readable and mismatches are harder to introduce.

In this file, the rainbow-combination path reports both rainbows to SessionAssistant.logic.Collect with a literal id of 25 while their transforms are still valid, then destroys the game objects. The same habit shows up elsewhere: 12 marks ground chips, 8 is jam, 6 is the xmas nut, and 11, 50, 52, 53, 54 and 16 are used for goal tasks. A reader has to guess what each number means. Typing one wrong would still compile and would just miscount a goal.

I'm replacing each literal with a cast from a named enum value, here CollectItemId.Rainbow, and nut checks use the existing ChipSet.ChipId.ChipIdXmas_Nut rather than a second definition. The underlying values must stay exactly the same, because goals, saved data and level configs probably store these ints. Behavior should not change. It still needs checking that every enum member matches its old literal. A test would confirm that a rainbow+rainbow combo still credits collect id 25 twice.